The scripted player can tap, press, release, press keys and set slider, input-field or toggle values, but it cannot drag a UI element. Some screens only respond to a drag, such as scrolled lists or swiped controls, so scripts and tests cannot reach them. I want a command that drags the element at a path by a given offset. It should report the result the same way the other commands do.

The command loop reads a verb and an argument, finds the target with FindActive, acts on it, echoes what it did and then calls Settle. "set" already parses a path followed by a value, but the path can contain spaces. So for a drag I split the argument on spaces and take the last two words as DX and DY. I parse them with NumberStyles.Float and CultureInfo.InvariantCulture so that a decimal point works under any locale. Whatever comes before those two words, rejoined with spaces, is the path. With fewer than three words, or with offsets that do not parse, it fails with "drag takes PATH DX DY".

If FindActive returns null, I return true the way the other path commands seem to, because FindActive probably reports the miss itself. The pointer simulation goes into PointerInput.Drag, taking the target and a Vector2 offset and returning false when nothing on the target accepts a drag. That failure becomes the error "... takes no drag". The ready banner has to list the new verb. A test should check that a path with spaces parses correctly and that fractional or negative offsets are accepted. It should also check the usage error and that a drag on a non-draggable element fails.